Zoom-related attached behaviours in the UI keep piling up event subscriptions. Each time the target element is resized, the handlers walk the visual tree again. On every pass they attach another listener to the ancestor Viewbox, the scroll viewer and the zoom control's content-zoom event. After many resizes, one zoom or scroll change runs the scale recomputation many times over. That wastes work and keeps handlers alive long after they are needed. Each source should drive the recomputation only once, however many times the element resizes.

Both property-changed handlers do all their work inside a SizeChanged lambda on the target, because the ancestor walk needs the element to be in the visual tree. In the first one, reaching the Viewbox calls apply() and then subscribes apply to the Viewbox's SizeChanged, with no check. In the second, every size change looks up the "scrollViewer" ScrollViewer and subscribes inverseScale to ScrollChanged. It also subscribes inverseScale to zoomControlScrollViewer.ZoomAndPanContent.ContentZoomChanged. None of these checks whether a subscription already exists, so each resize adds one more, and the handler counts grow without limit.

I plan to keep a captured local beside each lambda that remembers the Viewbox, ScrollViewer or zoom control already hooked. A new subscription is made only when the object found differs from the remembered one. Moving the subscriptions out of SizeChanged is not an option, since the ancestors are only reachable once the element is sized. Comparing against the last-hooked instance also keeps things working if the element is re-parented under a different Viewbox or zoom control. In that case the new source gets hooked. The old source keeps its handler, though. Proper unsubscription would need stored delegates, which is a larger change I am not making here. The immediate apply() and inverseScale() calls still run on every size change, as they must.

A test should resize the target several times and then raise one zoom change, one scroll change and one Viewbox resize. Each should trigger the recomputation exactly once. Another test should check that a null scroll viewer still skips subscription.